The main window's recent files menu comes up empty every time the editor starts, even when files were opened in earlier sessions. It only fills in once the list changes during the current session. The saved recent files should appear as soon as the window opens, so users can reopen their last message files straight away. The product codes are also being renamed from the MCS_ prefix to BRANELOR_, and the main view model has to follow that rename. Read, erase, write and the enabling of buttons must keep working exactly as before for every product.

At construction, the view model creates `RecentFilesManager` as an `MRU` backed by `RecentFilesFile`, with a capacity of 5. It then subscribes `PathsChangedEventHandler` to `PathsListChanged`. Nothing copies the paths the MRU already loaded into the bound `RecentFiles` collection. Any history saved from a previous run therefore stays invisible until something in this session raises `PathsListChanged`. That is the cause of the empty menu.

The fix is to seed `RecentFiles` from `RecentFilesManager.Paths` right after the subscription. I am not going to force the MRU to raise its event on load. That would change the behaviour of the `mru` library for every caller, and this view model only needs its own collection filled once. One thing I still need to check is what `PathsChangedEventHandler` does with `RecentFiles`. If it clears and refills the list, seeding at startup cannot leave duplicates behind on the next change. If it only appends, the first change could duplicate entries. I also want to confirm that `Paths` is an empty list rather than null when the backing file does not exist yet, probably on first run, because `AddRange` would throw on null.

The second part is mechanical. The `ProductCode2` members used here are probably renamed from MCS_ to BRANELOR_ where the enum is defined, so every comparison and case label in this file has to change. That covers the read, erase and write branches and the switch that sets `IsReadEnabled`, `IsEraseEnabled`, `IsWriteEnabled` and `IsSettingsEnabled`. Only the names change. Each branch keeps the same product grouping and the same call. The G2, G4 and G234 apps use the whole message file. The G2 matrix uses `ReadFile2`, `EraseFile2` and `WriteFile2` with 0x4000, which is 16384. The mega matrix uses 0x104000, which is 1064960. The matrix, matrix fix, matrix G4 and mega matrix fix group keeps its read message box and its selected-message write path. The user-visible text "Messages cannot be read from the MCS-Matrix" stays as it is, because this is only a rename of identifiers and not of the product's display name.

I also need a static import of `sysinfo`. It probably exposes members that this file uses unqualified, likely things that move into it together with the rename. I still need to look at which references rely on it, and check that bringing its members into scope does not create an ambiguous name with anything already in this class or with `mru` or `File`.

Other code may refer to the old enum names as well. The main view's code-behind creates this view model, tracks `isCtrl` and wires `OnClosingHandler` and `CloseRequest`, but it does not touch product codes, so it should be unaffected. Any other file that compares against `ProductCode2` still needs a look so that the project builds as a whole.

A test should load an MRU file holding a few paths, build the view model and check that `RecentFiles` matches `RecentFilesManager.Paths` in the same order without duplicates. It should also check that one later change to the list still leaves the collection consistent, and that a missing MRU file gives an empty list. For the rename, tests per product code should pin down which transfer each one triggers: the message-file calls, `ReadFile2` with 0x4000 or 0x104000, and the message box for the matrix group. They should also pin down the four enable flags set for each case in the switch, so that the rename cannot quietly move a product into a different group.